In online play, a second player's avatar spawning overwrites this client's recorded player id. Each client also picks teams randomly, so the same player can be on different teams on different screens. The jump sound gets cut off when standing still. All three need fixing.

In Start, every MoveMentOnline writes its ViewID into GameManger.instance.playerid, including remote avatars. So whichever avatar wakes last wins, and when another player spawns, this client loses its own id. Only the avatar whose photonView.IsMine is true should write it. The team is picked with Random.Range(0, 100) < 50, which runs separately on each client, so no two clients need agree. Rather than sync a rolled value over RPC, I can derive the team from something every client already shares: Photon view ids carry the owner's actor number in the thousands, so ViewID / 1000 % 2 == 1 gives team 1 to odd actors, and the same answer everywhere. With two players, the first and second actors should land on opposite teams.

In the movement else-branch, any playing clip is paused, which also stops the jump clip. That should be excluded when the clip is jumpsound. The offline movement and player scripts have the same pause and need the same guard. A test should check that playerid still matches this client's own view after a remote spawn, that the two avatars get the opposite teams expected by actor number, and that the jump sound plays once.